The main screen should reliably show who is logged in. Admin sessions should get the administrator caption. Any other role should see "USUARIO:" followed by its login name, with the full name in the authorised label. The screen needs to read the session values the login stored, so the caption and name cannot drift from the real session.

Right now MainScreen compares a bare SessionRole against Database.UserRole.admin. It builds the caption and calls Database.GetFullName from a bare SessionUser. The enum and GetFullName around these names are already qualified with Database, but the session values are not. That means they probably bind through whatever name resolution finds first, or are ambiguous. If so, the caption and lbAutorizado may not reflect the user who actually logged in. I still need to check where else a SessionRole or SessionUser is declared.

I could add an import or rename a clashing member. Qualifying the two reads as Database.SessionRole and Database.SessionUser is smaller and matches the calls next to them. The answer = 156 branch still skips the full-name lookup, SetCompanyData and the lower-left info, so nothing there changes. Other forms may read these values unqualified too and need a look. A test should log in as admin and as a non-admin and check both the caption text and the full name shown.